When one of the two datums handed to the 3D angle calculation has no usable pixels, because amplitude and Z read zero, the calculation still reports success and returns an angle. That angle is meaningless and gets used downstream. The angle should only be reported when both datums have enough valid pixels, and should report failure otherwise, so callers can tell a real measurement from a bad one.

The datum averaging routine counts the samples it accepts in totalSamples and compares that count against minimumSamples. It still returns true in every case, even when too few samples were found. The caller then builds an angle from a datum position that is empty or only half-populated. The comment in the step check even admits that sparse datums with -1 outputs take part in the difference. The fix I want is to make the datum routine return whether totalSamples reaches minimumSamples. That way ComputeAngle3D and the step check both get a real failure signal from the one place that counts pixels, and I avoid adding separate validity checks in each caller. The step-check comment then needs to say that pairs with an underpopulated datum are skipped. Whether that loop actually checks the return value still needs a look.

The test should pin down both sides. It uses a 12 by 6 capture whose Z climbs 10 mm per 10 mm of X, so ComputeAngle3D with datums at columns 3 and 8 must succeed and give 45 degrees. After zeroing amplitude and Z for columns 6 and up, the same call must return false.